The pipe stream misbehaves in several ways. In message mode, a read with a buffer smaller than the waiting message throws instead of returning the first part and leaving the rest for the next read. When the peer closes, a read throws instead of reporting end of stream. A timed-out or failed read or write can free its buffer while the kernel may still be writing into it. Server-side security attributes are not passed to the OS correctly, and their native copy leaks. A failed open leaves the object looking open. Reads, writes and open should behave like a normal, reliable stream.

Today Read handles only two outcomes of an overlapped ReadFile: success, or ERROR_IO_PENDING followed by a wait. Every other error becomes an IOException. In message mode, ERROR_MORE_DATA is not a failure: the first count bytes have already been copied and the rest of the message stays queued. Treating it as an error throws those bytes away, and the test that expects HResult 234 records that behaviour. ERROR_BROKEN_PIPE also throws, although for a stream a closed peer means end of stream, which is a return value of 0. I will accept ERROR_MORE_DATA both at the synchronous check and after the wait, and let the byte count come from GetOverlappedResult. I will map ERROR_BROKEN_PIPE to 0 at both points as well.

The finally blocks in Read and Write call CancelIo and then close the event and free the unmanaged buffer. The comment says this keeps the kernel from writing into freed memory, but CancelIo only requests cancellation. It does not wait for the operation to finish. After a timeout the buffer can therefore be freed while the I/O is still in flight. The fix is to wait with GetOverlappedResult with bWait true after CancelIo, and only when the operation actually went pending. I track that with a local flag. Waiting unconditionally is wrong for the synchronous ERROR_MORE_DATA case, where nothing is pending, so in Read the flag is set only for ERROR_IO_PENDING. In Write it is set once the pending check passes. The server's ConnectNamedPipe path has the same problem and gets the same treatment in its own file.

On the open path there are several smaller faults. SECURITY_ATTRIBUTES is a class, so declaring the CreateNamedPipe parameter as ref marshals a pointer to a pointer. Passing it by value, as CreateFile already does, passes the struct pointer and lets null mean "no attributes". The native copy of the security descriptor is freed only on failure. It is needed only for the create or open call, so I will free it right after CreateNamedPipe on the server side and right after the CreateFile retry loop on the client side. That should be fine when no security was given, since FreeHGlobal of Zero does nothing, but I still need to confirm that secInfo.lpSecurityDescriptor starts as Zero in that case.

When SetNamedPipeHandleState fails, the error code is read after CloseHandle, which can overwrite it. I will capture it first. When the open fails, m_hPipe is left at INVALID_HANDLE_VALUE, which ThrowIfNotOpen does not catch. I will reset it to Zero before throwing so the object stays unopened and the finalizer leaves it alone.

Partial message reads change what callers see. The transport reads into a buffer of maxMessageSize, and before, an oversized message failed loudly. Now it would silently hand a truncated message to the encoder. There, when the read fills the buffer and GetPendingMessageSize is still above 0, I will throw an IOException that names the limit.

Tests should pin down these behaviours. In message mode, a 3-byte read of "second!" returns "sec", the pending size drops to 4, and the next read returns "ond!". A client whose server disconnects reads an empty result rather than throwing. A server whose client wrote "bye" and then disposed still receives "bye", then an empty read. The existing check that opening a client to a disposed server throws should keep passing.